The policy-term names in the app are inconsistent. The notification card factory asks for the current term as "CAP" and the renewal term as "UW". Other screens use "CurrentPolicy" or "CurrentTerm" for the current term. The terms are being unified under two names, Current and Renewal, and every caller must use them. The billing notification card should keep its behaviour: it should still find the current term's billing, the renewal policy and the renewal billing, so the amount due or the renewal amount appears as before.

Today the factory makes several reads keyed by term:
- current billing, from the session under StateKey.BillingDetails(PolicyTerm.CAP);
- the renewal policy, from PolicyHelpers.GetPolicyByTerm(PolicyTerm.UW);
- renewal billing, under StateKey.BillingDetails(PolicyTerm.UW);
- current billing again under the CAP key, just before GetPaymentScheduleAsync, and this value replaces the title and description.

The other callers in the app are moving from CurrentPolicy and CurrentTerm to PolicyTerm.Current. If this file keeps CAP and UW, the same term goes by two spellings, and the session keys built from it may not match.

The fix is to switch all four reads to PolicyTerm.Current and PolicyTerm.Renewal. Keeping CAP and UW as aliases would leave room for keys to drift again, so I won't do that. The risk is in key agreement. StateKey.BillingDetails builds its key from the term, so the code that stores billing into the session has to use the same Current and Renewal values. I still need to check those writers. If they don't match, billingDetails comes back null and the card takes its null-billing path. Or renewalBillingDetails is silently missing and the renewal amount never replaces the current amount. The re-read before the schedule call must use the same key as the first read. The comments in this method still say "CAP" and "UW", and I should check whether they need new wording.

Tests should cover four cases:
- With billing stored under the Current key, the card is produced with the current amount and due date.
- With a Renewal policy and Renewal billing present, the renewal amount is shown.
- With no current billing, the null path is still taken.
- After the payment-schedule call, the re-fetched current billing still replaces the title and description, and a null AmountDue on it still ends in the catch.